On the results comparison chart, the temperature axis snaps its range outward to "round" step sizes, so the number of gridlines changes from case to case and the curves often sit in only part of the plot area. Labels can also show long decimals. I'd like the axis to always show five equal steps running exactly from the lowest to the highest value being compared, with short labels at three significant figures. This keeps the chart layout the same every time and uses the full height for the data. Flat data should still get a sensible range.

Right now UserControl_Loaded finds minV and maxV across the drawn cases. If the two are equal it widens them by 1 each way. It then picks a step near a fifth of the range, rounded up to 1, 2, 5 or 10 times a power of ten, and floors minV and ceils maxV to multiples of that step. The gridline count n comes from that rounding, so it varies, and the axis bounds can sit well beyond the data. Labels are CStr(Math.Round(value, 6)), which can print long numbers.

I'll drop the nice-step logic, and stepV, magnitude, residual and n with it. The loop will always run g from 0 to 5, placing each line at oy - g*ph/5 and labelling it minV + g*(maxV - minV)/5. Because minV and maxV are no longer rounded, the lines will probably fall exactly on the data extremes. That assumes the later code maps the curves with these same minV and maxV, which I should confirm. I'll keep the flat-data widening, so the divisor is never zero.

Labels will go through a formatter that rounds to three significant figures. I need to check that such a helper exists in the project and how it handles zero and negative values. A band around zero might otherwise produce odd output. The vertical hour lines (1 to 24) are unaffected. A test should pin down several things: six horizontal gridlines regardless of range, end labels matching the data min and max to three significant figures, flat data giving labels from value-1 to value+1, and a small range such as 20.01 to 20.04 giving distinct, readable labels. At three significant figures, labels that close together may collide, so this last case deserves a look.